When a reaction set is picked programmatically, or the same value is assigned again, the reaction-set combo box bound TwoWay does not update, because no change notification is raised for ReactionSet_Selected. Refreshing can also fail when the view or its rates grid is not yet available. The combo box should always reflect the current selection, and the refresh should tolerate a missing view.

The ReactionSet_Selected setter stores the value, calls ResolveUpdateParameter, SetUnitForFields and RefreshGrid, but it never raises OnPropertyChanged for its own name. So a TwoWay combo box only shows a selection it made itself; an assignment from code leaves it stale. I'll raise OnPropertyChanged("ReactionSet_Selected") right after storing the field, before the dependent work. I'm deliberately not adding an equality check: the setter already reassigns equal values on purpose, and a re-raise for an equal value is harmless to the binding. The comment needs rewording to match. Reentrancy through the combo pushing the value back probably stops at the binding layer, but that still needs a look.

Separately, the reset code that clears ReactionType also writes grdReacRates.IndexerPath and calls UpdateDataGrid through _view unconditionally. If it runs before the view is attached, or if the grid is null, it throws. I'll guard both on _view and grdReacRates being non-null, and ReactionType still gets cleared either way. Tests should pin down that assigning ReactionSet_Selected from code raises PropertyChanged with that name, and that the reset runs with no view attached without throwing.